The settings that say which server, database, login and contract an invoice save is bound to are not gathered in one place. We want one internal description of these expectations, including a protocol version and an on/off switch, so every code path configures invoice saves the same way.

Near the end of the file there is a helper that builds the "Fatura koruması" InvalidOperationException, which tells the user to contact support before retrying. There is no single object that holds the values an invoice save is held to. I want a small sealed internal class to carry them: Enabled, ExpectedServer, ExpectedDatabase, ExpectedLogin, ExpectedDatabaseId, ExpectedContractDigest, AllowLocalTestTransport and ProtocolVersion. Passing one object is easier than a long parameter list or scattered statics, and keeping it internal holds it inside the assembly.

Plain fields have CLR defaults: Enabled and AllowLocalTestTransport are false, the strings and the digest are null, ExpectedDatabaseId is Guid.Empty, and ProtocolVersion is 0. Consumers probably need to treat null and empty values as "not configured". The code that builds and reads this object still needs to be written or adjusted elsewhere. A test should check those defaults and check that a fully filled instance reaches its consumer unchanged.